The workflow engine code that looks up the next activities after one completes does not compile against the current entity model. The Join from workflow activities to the template's activity list fails type inference on its composite key, so the project does not build. It should build again, and the lookup should keep matching activities to their template entries by activity template and workflow template, including plugin workflow templates.

In both queries that start from a completed activity, I join the activity/template pair to db.WorkflowTemplateActivity on an anonymous key made of the activity template ID and the workflow template ID. The workflow template ID is PluginWorkflowTemplateID when set, otherwise workflowInstance.WorkflowTemplateID. C# needs both key selectors to produce the same anonymous type, with the same property names and types in the same order. The outer key passes x.wa.WorkflowActivityTemplateID through as it is. The inner key uses wta.WorkflowActivityTemplateID, which is probably int? on the template activity entity, while the activity's column is probably a plain int after the model was realigned. That is why the compiler cannot infer Join's type arguments. Other code is being moved from IDWorkflowActivityTemplate/IDWorkflow to WorkflowActivityTemplateID/WorkflowID at the same time, and another join already casts its key to int? with a comment explaining why.

I will follow that pattern: name the property explicitly and cast the activity side to int?, rather than change the entity types or pull WorkflowTemplateActivity into memory. The cast only widens the type, so the matching stays the same and the query should still translate to SQL. I am leaving the WorkflowTemplateID member alone, since the coalesce probably already produces int?. Both copies of the query need the same fix. A test should check that next activities are found both for a normal workflow and for one whose activity has PluginWorkflowTemplateID set.